When a share link's JSON holds several alias keys for one field, an empty string under an earlier key wins. A later alias that has the real value is then ignored, and the field comes out blank. Empty strings should be passed over so a populated alias is used.

Str in ShareLinkParser walks the given keys in order. It returns the first one whose value is a string or a number, and numbers come back as their JSON text. An empty string counts as a string, so a JSON object like "add": "" followed by "address": "example" returns "" at the first key and never gets to the second. Since the fallback at the end is also "", an empty string and a missing key give the same result. So treating empty strings as absent and moving on to the next key loses nothing, and it lets real aliases through.

I'll require the string value to have a length above zero before returning it, and I'll update the doc comment to say so. Numbers stay as they are. Whitespace-only strings still count as values, which seems fine for now. Tests should pin down three things. An empty first alias falls through to a populated later one. Every key being empty still returns "". A numeric port still works.